Several gameplay behaviours misbehave. The parking timer fills several times faster than real time when more than one of the bus's colliders sits in the bay, so stops finish almost at once. Idle traffic cars drift sideways and upward instead of rolling straight ahead. A moving traffic car turns its brake lights on when it touches ordinary scenery. Each new AdMob interstitial request leaves the previous ad object alive. The HUD throws when nothing is tagged "Player". Timing, motion, lights and ad cleanup should be correct, and the job tests should check them.

In ParkingController the stay handler adds Time.deltaTime once per Vehicle collider per physics step. With four colliders inside, the timer runs about four times too fast. I will divide each step by triggerCounter so the total matches real time. The tests here were tuned to the fast timer, so their waits must grow. The fill check becomes "wait 4.4" before the doors are inspected. The level-end test waits 20 at the first stop and 5.5 at the second. MyVehicleTrafficController translates by Vector3.one, which moves along all three local axes, including up. I will use Vector3.forward instead. In the test I will take the car's position, wait one second, and assert it moved about 0.5 with its height unchanged.

In VehicleWithSWS, OnTriggerStay tests `!isVehicleStopped || tag not vehicle`. That fires for almost any collider and turns the brake lights on. The intent is that a moving car touching a non-vehicle collider keeps its lights off and carries on, so the check becomes && and the lights get set to false. I will feed the test a trigger with Water before it asserts that lights[0] is off. If the old lights-on assignment came back, that step would turn the lights on again.

In AdsManager, requestAdmobInterstitial replaces the interstitial without destroying the old one. The refresh path always calls it, so the previous ad leaks. I will destroy it first, with a null check for the first request. The test holds on to the shown interstitial before clicking and asserts it is destroyed afterwards. The HUD looks up the Player tag and dereferences it straight away. It should just return and retry next frame, which needs only a null check. None of this needs a new API.